The world class has fallen out of step with the code around it. Game code already names object kinds as ZBWorld.EType.Human (for example when checking the dead count), but the world offers only bare integer constants. Its pause and resume listeners and broadcasts use an older message id set, while the tutorials now pause and resume the world through the shared message ids. The revive logic also checks gender with an old enum. The world should build against the current shared names, and a tutorial freeze should still reach it and pause play. Callers should also be able to spawn a zombie without giving an infection count.

Today the world identifies object kinds only through integer constants: ZOMBIE, HUMAN, MAPOBJ, ITEM, GRENADE and WO_MAX. Arrays such as DeadCount are probably indexed by those numbers. The game code already reads `_World.DeadCount[(int)ZBWorld.EType.Human]`, so the world needs a nested enum with that name. I will give each member its value from the matching constant (Zombie = ZOMBIE, Human = HUMAN, MapObject = MAPOBJ, Item = ITEM) rather than numbering it on its own. That way `(int)EType.Human` always lands on the same slot as HUMAN, and nothing drifts if a constant is ever renumbered. I am keeping the constants because existing code still uses them. I am leaving GRENADE and WO_MAX out of the enum, since no caller names those kinds.

The messaging calls use `(int)ZBMSG.PAUSE_WORLD`, `RESUME_WORLD`, `WORLD_PAUSED` and `WORLD_RESUMED`. The rest of the project is moving to ZBMsgID. The game class registers its listeners that way, and the tutorials now broadcast `ZBMsgID.PAUSE_WORLD` and `RESUME_WORLD` in place of the old GAME_FREEZE and GAME_UNFREEZE events. If the world kept listening on the old ids, a tutorial's pause would never reach PauseWorld and play would carry on under the tutorial cursor. So I am moving the listener registration, the unregistration and both broadcasts to ZBMsgID, probably with no cast, since those look like plain int ids. The AddListener and RemoveListener pairs have to stay symmetric, or a listener is left behind after the world is disabled.

In the infected-human revive path, the world picks 110001 for a male and 120001 otherwise, and it compares `human.CharInfo.Gender` against `EZBGENDER.MALE`. The character info now probably carries an ECharGender, so the comparison becomes `ECharGender.Man`. I still need to check that Man is really the male value in that enum. If it is not, every revived man gets the female sprite name, and nothing else would show the mistake. The stats still come from the infected-zombie base info, so only the sprite choice depends on this check.

SpawnZombie takes `int infectionCount` as a required argument. Most spawns, such as map or wave spawns, have no infection history, so I am giving it a default of 0. Existing callers that pass a value are unaffected. The game's RegisterState gets the same treatment for its priority, so the default parameter also fits the surrounding style. I still need to look at other callers of the world for uses of the old message enum or gender names, because they would break the same way.

A test should pin down that `(int)ZBWorld.EType.Human` equals `ZBWorld.HUMAN`, and the same for the other three members. Broadcasting `ZBMsgID.PAUSE_WORLD` should set the paused flag and produce exactly one `WORLD_PAUSED` broadcast. Resuming should clear the flag and broadcast `WORLD_RESUMED`. After the listeners are unregistered, a pause broadcast should leave the world untouched. Reviving a male and a female human should select 110001 and 120001. Finally, SpawnZombie called without an infection count should behave the same as passing 0.